Several admin update calls send a PUT to the server and then ignore the reply: the deposit, withdrawal, referral and maturity updates. When the server rejects one of these, nothing tells the caller, so the app carries on as if the change was saved. These calls should report server failures the same way the other calls on this data service do, so screens can tell the user when an update did not go through. The media streams opened for uploads are also never closed, and they should be released once the upload has read them.

Today the methods that take updateDepositRequest, updateWithdrawalRequest, updateMaturityRequest, and the one named UpdateAdminReferral, all follow the same pattern. Each builds a JSON StringContent, wraps it in a PUT HttpRequestMessage with the Authorization header, awaits httpClient.SendAsync and assigns the result to a response variable that nothing reads. The comments admit this: the response is discarded, so a non-success status passes silently. UpdateAdminReferral's summary even says it ignores the reply. Any exception that does reach the surrounding catch can only come from the send itself, such as a network failure, and never from an error status.

The fix I want is to pass each response through handleResponse<Client>, the generic helper that other calls in this class probably already use, rather than writing a local IsSuccessStatusCode check in four places. Reusing it keeps error handling in one place. I expect it to throw on a failed status, and that exception then lands in the existing catch blocks. I still need to check what those catch blocks do with it. They should pass the failure on to the caller rather than quietly log it, or the change gains nothing. UpdateAdminReferral deliberately keeps the cached client, so I'll await the helper and drop its result instead of assigning it anywhere. The summary loses "ignores the reply".

The view side has to change too. Its catch currently only writes to the console and returns null. It should also show the exception message in an alert so the user actually sees the failure.

There are two smaller leaks. In the upload method, the stream from mediaFile.GetStream() is read through GetBytes and then left open. In the view, the file stream handed to the blob upload is never released either. A using declaration fixes both. In the data method the bytes are copied before the content is built, so disposing the stream at the end of the scope is fine. In the view I need to check that the upload finishes inside that scope. A test should stub an error status for each of the four PUTs and confirm the failure reaches the caller, and confirm that a success status still completes normally.